When the same table and field exist under more than one schema owner, getting the next ID from the Oracle sequence goes wrong. The check for whether the sequence exists is cached by sequence name only. So once one owner's sequence has been seen, the same-named sequence under another owner is taken as already existing, even when it is not there. Each owner's sequence should be checked on its own.

Right now the code builds `ctx.sQName` by upper-casing `psTabla + "_" + psCampo`. It then looks that bare name up in the shared array `c_FuncSql.saSequenceNames2`. If it is missing, it queries DBA_SEQUENCES filtered by both SEQUENCE_NAME and SEQUENCE_OWNER, handles the result, and appends the bare name at the next index past the upper bound. The nextval call is always qualified as `sOwner.sQName`. So the existence check is per owner, but the cache is not. After any owner's sequence gets recorded, a call for a different owner with the same table and field skips the DBA_SEQUENCES check entirely. That probably sends a call with no sequence behind it, or hides a missing one.

The smallest fix is to make the cache key match what is actually checked. I'll store and look up `sOwner + "." + sQName` in both places, and add a short comment saying entries are OWNER.NAME. I'm keeping the single array rather than adding a per-owner structure, because the lookup and append code stays the same. `sOwner` is already settled before the lookup, including the "SYSADM" fallback, so the key is stable. Any other code that reads or fills `saSequenceNames2` may still expect bare names and needs a look. A test should call this for the same table and field under two owners and confirm the DBA_SEQUENCES check runs for each. It should also confirm that a repeat call for the same owner hits the cache.